In AOCrafter.Core, the option-replacement logic uses a local called `index2` for the node position read from `options[index].Index`. The name gives no hint that it indexes `mNodes`, which makes the long replacement condition hard to read. Rename it clearly, keeping behaviour identical.

Right now, when `options.IndexOf(option)` finds a match, the code reads `options[index].Index` into `index2`. That value is then used three times as `this.mNodes[index2]` inside one long condition. The condition compares the existing node's Process Source, Target and Result against `mProcess` and, if it holds, overwrites `options[index].Index` with `i`. Sitting next to `index` and `i`, the name `index2` reads like a second position in `options`. In fact it is a node index, so the condition is easy to misread. I'm renaming it to `nodeIndex` so each `mNodes[...]` lookup says what it holds.

I'm leaving the condition's structure alone. Splitting it into helpers or restating the boolean logic is tempting, but that risks changing short-circuit order or meaning, and this is only a readability fix. The local is confined to this block, so nothing else needs to change. Existing behaviour tests should still pass unchanged. A test on which option index wins when a node's Source, Target or Result matches `mProcess` would confirm nothing shifted.